The save/load menu in the test scene does not work. Its Action and ImportExport button labels are not found when the menu starts hidden, so the menu cannot set their text during save, load, import and export tests. Also, the sponsor add/remove buttons have bare numeric names, which look like list indices when a test names an object by path. The menu should work in tests, and every button should have a distinct, readable path.

The scene builder wires `menu.actionButtonLabel` and `menu.importExportButtonLabel` by calling `GetComponentInChildren<TextMeshProUGUI>()` on the freshly built buttons. The no-argument overload skips inactive objects. If the `saveLoad` hierarchy is inactive at build time, which is likely for a menu that opens on demand, these lookups probably return null, and the menu fails as soon as it tries to set "save" or "load" on its labels. Passing `true` includes inactive children and fixes the lookup without changing the activation order of the scene. Changing the activation order would be more invasive, and it could show the menu at startup.

The sponsor buttons are named `n.ToString()`, so they are called "1" to "4" under both Add and Remove. The path resolver writes a child index instead of a name for duplicate names, and it will also do this for "(Clone)" instances. A child whose name is itself a digit then becomes ambiguous with an index segment. Naming them "Add1" or "Remove1" removes that ambiguity, and the button captions stay the same. Tests should cover the full save, list, load and delete cycle and the import/export round trip through `SaveLoadMenu/Action` and `SaveLoadMenu/ImportExport`. Those tests also exercise the imported-name suffix fix, which should produce liste, liste-1 and liste-2.